The synchronizer compares several stored byte fields against bare numbers: the schedule mode in parametros.Horario and the status written to each SincronizadorLog entry. Anyone reading the code has to remember that 0 means the time-slot grid and 1 the fixed interval, and that 0 is success and 1 is error. The comparisons should read by meaning, with no change in behaviour.

Right now the timer setup reads parametros.Horario == 0 to pick a one-minute tick. The tick handler syncs when Horario is 0 and sincronizacaoAutomatica() agrees, or when Horario is 1. The log writer stores Situacao as 0 or 1 depending on erro. The same 0/1 mapping for Horario is duplicated in the parameters view, both when saving from the radio buttons and when loading them back. The comment there says atualizaDados reads the same mapping. Every one of these has to agree, and a bare number gives no hint of which mode is which. The project probably already has Enumerador groupings elsewhere, such as Fiscal document states and FrenteCaixa types, so I'm using enum members under Enumerador.Pdv, SincronizadorHorario and SincronizadorLogSituacao. I'm not adding another set of constants.

The columns stay byte, so every comparison casts the enum member to byte. GradeDeHorario and IntervaloManual must keep the values 0 and 1, and Ok and Erro likewise, or stored settings and existing log rows would change meaning. A value that is neither mode still matches neither branch in the tick handler and neither radio button, and that stays as it is. The parameters view and the XML view get the same treatment for their literals. A test should check the enum values and that sync, timer-interval and log behaviour are unchanged.